When a song is saved and opened again, a Layer track's mappings onto tracks that come after it in the song are lost. Its notes then never reach the mapped synthesizer. An opened song should keep every layer map, whatever the order of the tracks.

Right now UnpackData clears LayerMaps, reads the "Maps" node and restores each map onto the track of its name. A map whose track the song lacks gets reported and dropped. The problem is timing. While a song loads, the tracks that follow the Layer's own track do not exist yet. A Layer placed before the Modulizer it maps therefore sees its target as missing and throws the map away.

I'll have UnpackData only keep the node. The actual restore moves into OnLoaded, which runs once all the song's tracks are there. If CoreContext.LoadingState is already Loaded, as with a paste or a single-track unpack outside a song load, UnpackData calls OnLoaded right away. OnLoaded returns early when nothing is held and nulls the held node after use, so a second call does no harm.

A test should build a Layer track before a Modulizer track and map it onto that track. It should sequence a note on the layer, save, reopen and play, then check that the render is audible.